The stereotype field set still uses the old table-fill vocabulary: the old fill-mode enum, the old dataset holder, and the old table names for the stereotype and item-type tables. The other field sets now use the shared fill-mode values and the shared table holder, so this one falls out of step. It probably no longer builds against that shared contract. It needs to request and receive its stereotype record and item-type lookup the same way the other pages do, so that loading a stereotype behaves as before.

Right now the ReceiveTableResult switch for this field set branches on FillTableMode.FillAndLoad and FillTableMode.LoadOnly. FillAndLoad assigns TheDataSet.tStereotype, and LoadOnly assigns TheDataSet.tItemType. The lookup setup and the record load both call OnFillTable with those same modes. They then read TheDataSet straight afterwards: the item-type table feeds Field_ItemTypeID, and the stereotype rows feed Field_ConfigurationElement and the other fields. The pages that already use the shared contract switch on BABBBAAA4166 values and store results in BBABAAAA302. This file still uses its own names, so it no longer matches them.

I will do a straight rename that keeps the behaviour the same. FillAndLoad becomes BABBBAAA4166.ABBBBBBA4224, which carries theStereotypeTable. LoadOnly becomes ABBBAABB4235, which carries theLookupTable18. Every read of TheDataSet moves to BBABAAAA302: the AAAABBAB5873 lookup call, the Trace.Assert that Count == 1, and the foreach over the stereotype rows. I could add a local adapter that maps the old names onto the shared ones. I won't, because it would leave this page as the only one that differs from the others and hide the mismatch. The switch has no default branch today, and that stays the same.

The reads right after OnFillTable only work if the result arrives through ReceiveTableResult before OnFillTable returns. That is the same assumption the other pages state in their comments. A test should request the load-only mode and check that Field_ItemTypeID gets the lookup table. It should also request fill-and-load for one ID and check that exactly one stereotype row arrives and fills ConfigurationElement. I still need to check that the instruction object exposes both renamed properties.